Several places in the fantasy UI theme still hard-code their own corner radii, border widths, content margins and shadow sizes. The compact navigation button also hard-codes its 48×48 size. Other widgets already take these values from the shared design tokens, so panels, progress bars, line edits, the disabled button state and nav buttons fall out of step whenever a token is tuned. These spots should follow the shared tokens, so that one change to a token restyles the whole UI the same way. What players see today must not change.

Most of the button styling already builds its boxes from FantasyTokens. It uses RadiusSmall, BorderWidth, FocusWidth and Space, and the line-edit minimum height uses TouchTarget. Other spots around it still pass bare numbers into Box. The panel helper picks 6 or 12 for the corner radius depending on PanelKind, and 3 or 8 for shadow size. StyleBar gives both its background and fill boxes a radius of 6 and a border of 1. The line-edit normal, focus and read-only boxes use radius 6, borders of 1 or 2, and a margin of 12. The button's disabled box alone uses a literal border of 1, while its siblings use tokens. In another file, the compact navigation button sets its minimum size to a literal 48 by 48. Each of these is a magic number that silently ignores any change to the design tokens.

The fix is to swap each literal for the token that names the same idea. Small radius becomes RadiusSmall, the large panel radius becomes Radius, and the larger panel shadow becomes ShadowDepth. A one-pixel border becomes BorderWidth, a two-pixel focus ring becomes FocusWidth, and the 12 content margin becomes Space. The nav button's square becomes TouchTarget on both axes. The button code already shows this vocabulary, so I reuse its names rather than invent local constants or a new helper. I also leave Box's signature alone, because every caller already passes the five arguments explicitly.

The main risk is a quiet visual shift. The point is that nothing looks different today. I need to confirm RadiusSmall is 6, Space is 12, BorderWidth is 1 and FocusWidth is 2. The panel comment about "the small 6 radius" and the 48×48 comment on the nav button strongly suggest RadiusSmall and TouchTarget already hold those values. Radius and ShadowDepth may not exist yet in FantasyTokens. If not, I add them there as 12 and 8, so panel output stays the same.

Some literals stay on purpose, because no token clearly owns them. The BattleHud shadow size of 3, the shadow offset of 4 and the tooltip-versus-other shadow alphas stay as they are. So do the hero border choice of 2 or 1, the bar's minimum height of 22, its font outline size of 2, and the Mathf.Max(width, 1) floors on hover and pressed. Folding these into tokens would be guesswork about design intent. The hero border of 2 might look like FocusWidth, but it is a different concept, and coupling the two would be wrong. The comments near the panel radius and the 48×48 nav size still describe current values. They may need rewording so they don't go stale once the tokens are the source of truth.

Outside this file, the nav button change reads TouchTarget, which the line-edit code already uses. I should also scan the rest of the theme and shell code for other stray 6, 12 or 48 values that mean the same thing. I won't touch anything where the intent is unclear.

A test should pin down the resulting StyleBox values for each affected widget, taken from the overrides the style methods install. For panels that means corner radius, border width, content margin and shadow size per PanelKind. For bars it means background and fill radius and border. For line edits it means the normal, focus and read-only boxes, and for buttons the disabled box. The nav button's minimum size should also be checked. Expectations should be written against the token values, plus one check that those tokens still equal today's numbers, so accidental visual drift is caught in both directions.